Typical-stat previews ignore the requested shape. Asking for a shield's board profile or a bow's stave shape changes nothing, because the shape request steers a slot that does not hold those profiles. The stat sheet also needs to keep labelling pikes and two-handed polearms with "Reach" instead of "Length", now that weapon families are grouped differently and polearms probably share a family with other melee weapons. I want shape requests to pick the matching part, and polearm reach labelled correctly, so that previews and tooltips match what the player would actually forge.

TypicalStats builds a representative design for a class at a clamped tier. For each slot it lists the candidate parts from Smithing.PartsFor. Only when the slot is PartSlot.Bottom and a shape is given does it filter candidates by Shape, using a case-insensitive match, and take the one nearest in tier. The catalogue now lists the distinctive profiles (broad or tapered blades, and by the same pattern a shield's board or a bow's stave) on the first slot, which is PartSlot.Blade. So filtering on Bottom misses them, and the request quietly falls back to the nearest-tier pick. The fix is to steer the Blade slot and leave every other slot on the nearest-tier rule. I will update the doc comment and the parameter description to match. The fallback when nothing matches the shape stays as it is.

The stat lines decide between "Reach" and "Length" from def.Family == WeaponFamily.Polearm. Family values now look like Melee, Shield and Ammo, and OffHand has moved to Melee, so polearms most likely no longer have a family of their own. I will key the label on the class instead: WeaponClass.Pike and WeaponClass.TwoHandedPolearm. I still need to check whether any other spear-like class, such as a one-handed spear, should also say Reach. Ammo and shields keep skipping the length line.

Tests should check three things. A shield or bow asked for a named shape gets that shape on its Blade part. An unknown shape still returns the nearest-tier part. A pike's sheet shows "Reach" and a sword's shows "Length".